When a panel opens, it plays its hide sound if it has one, and on closing it plays the normal sound. The sounds are swapped. Opening a panel should play guiSoundName and closing it should play guiSoundName_hide, so menus sound right.

In FUGUIBasePanel the sound selection is in the wrong methods. The show path picks guiSoundName_hide first. It falls back to guiSoundName only when soundOnlyOnShow is false. The comment there even says "guiSoundName_hide plays on show", which looks like a copy slip. The hide path plays guiSoundName whenever it is set. The result is that a panel with both sounds configured plays the close cue on open and the open cue on close.

The fix is to move the blocks to the right places. Show plays guiSoundName whenever it is set. Hide prefers guiSoundName_hide and falls back to guiSoundName only when soundOnlyOnShow is false, because that flag is meant to silence hiding. I also correct the comment to say the hide sound plays on hide. I don't add any new flag.

A test should set both names on the settings panel, open it and check that only the show clip plays. It should then close the panel and check that the hide clip plays.